The invoker constructors that cache the object's runtime class each name the temporary local class reference differently (`__o`, `c`, `lrf`). That makes the shared get-class, promote-to-global, delete-local pattern harder to read and compare. They should all use one descriptive name.

In this constructor, the code gets the runtime class with GetObjectClass(Handle). It promotes the class to a global reference stored in class_ref, then deletes the local reference. The behaviour is correct. The temporary, though, is named `__o`, which says nothing about what it holds. The same three-step sequence appears in other invoker constructors under the names `__o`, `c` and `lrf`. A reader checking that each one releases its local ref has to match a different name every time.

I will rename the temporary to `local_ref` here and in the sibling constructors, so the name states what the value is: a local reference that must not outlive the frame. Only the name changes. The calls, their order, and the class_ref assignment stay the same, and the comments need no edits. Because behaviour does not change, no new test is needed. I only need to confirm the files build and that no other use of the old names remains in these constructors.